The class ranking sorters refer to the same settings and status values under different names. What one file calls JumpOff, Time and SortingTimeAfterDecimalPoint, another calls WithoutTiebreaking, ByFaultTimeThenByRuntime and ByTimeAllowed. The points table and the classified status also go by several names. These names need to be brought onto one shared vocabulary across the competition code, with rankings unchanged, so the sorters agree with each other and are readable.

The class-level sorter compares two ClassCompetitors by total score. Then it breaks ties by the latest round's Tiebreaking setting. The first mode returns 0, the time mode subtracts Runtime.Value, and the ideal-time mode returns 0 here. When the round's Table is the time-and-jump table, it ranks by TotalScore, higher first and scaled by 1000. Rank assignment only handles competitors whose status is Applicable. For those, it marks a tie either unconditionally or when runtimes match, depending on the tiebreaking mode. The problem is naming. The round sorter uses different member names for what is plainly the same tiebreaking enum (WithoutTiebreaking, ByFaultTimeThenByRuntime, ByTimeAllowed), and Tables.ToT for the points table. The status names also differ between files. Probably not all of these match the enum declarations.

I will map each old name by its role. The no-tiebreak mode becomes None, the runtime mode becomes AgainstTheClock, and the ideal-time mode becomes DifferenceToIdealtime. The time-and-jump table becomes Tables.Points, and Applicable becomes Classified. Each branch keeps its body, so ordering and tie detection stay as they are. The enum declarations and any other users still need a look so every reference moves together. A test should rank a small class under each tiebreaking mode and under the Points table, and check that the order and the shared ranks are the same as before.